When an update downloads over mobile data, the player is asked for permission every time instead of once. Their answer should be remembered. The expansion pack config should also be read again once the update flow ends, so that a freshly downloaded config takes effect at startup.

Today `ResourceUpdate` always runs `ConfirmWirelessDownloading` and then stores the result with `SetConfirmWirelessDownloadingResult`, so the prompt comes back on every pass. I'll first ask `GameUpdateManager` whether confirmation is still needed, and get the remembered answer if it isn't. The prompt runs only in the first case. Both paths then share the existing `canDownload` bail-out. Separately, the startup will re-read the expansion pack config after the update flow, which probably takes more than one frame.

That breaks the `Start` helper in `ExpansionPackTests`. It runs a single `PlayerLoop.RunFrame()` and assumes the notify is ready. Instead I'll grab the "base" pack info before creating `GameEntry`, then step frames until `FindPackInfo` yields a different instance. This is a reference comparison, so a reload that produces the same object would not count. With a null config there is no "base" to wait for, so the condition holds at once. That means `WithoutAConfigEveryMapCanBeEntered` must call `ExpansionPackMgr.Init()` and `notify.Init()` itself before asserting empty dependencies and open maps.